The tree, map and string helper wrappers in Module1 call into routines with short, meaningless names such as dzh, gxx, gyo, hai, hbd, hun, hhr, hht, hgr, hgy, hhg, hhj, gzq, gzu, gzv, hcd, hdg, hvf and hvo. Someone reading these wrappers cannot tell what a given call does without opening the callee. This makes reviews slow and mistakes easy. Every call site in this file should use a descriptive name that says what the routine does, for example that it tidies a string, finds a tree node or buys a head node. The behaviour, arguments and return values must not change.

Today the wrappers in this file already carry readable names like DestroyMapEntry, FindInStringTree, IncrementStringMapIterator and SocketExtScalarDelete, but their bodies forward to opaque helpers. dzh is called with a basic_string_char pointer, a bool and a uint in every destructor-like wrapper. gxx, hgr and hgy return a node as an int that is stored into an iterator result. gyo, hhg and hhj advance iterators, and hai steps one back. hun is called when an allocation comes back null. hhr and hht produce the head node for freshly zeroed trees. The wrapper names describe intent, but the calls they make do not, and that mismatch is the whole problem.

The fix is purely a rename at call sites, matched by renames of the callee definitions in the other files. The socket and UDP destructors in the sockets file are already becoming SocketExtDestroy and UdpReceiveDataDestroy, and the string doc comments elsewhere already speak of StringTidy and StringAssign. So this file has to follow with the same names: dzh becomes StringTidy, gzq StringCompare, gzu BuyStringTreeNode, gzv InsertStringTreeNoHint, and hbd ConstructMapValue. hun becomes _Xbad_alloc, hvf becomes NewArray, hvo CStringCompare, and the tree helpers get Find, Increment, Decrement and BuyHeadNode names split by string, name and id tree. I keep the names close to the STL-style operation each routine performs (tidy, buy node, insert without hint, _Xbad_alloc) so that anyone who knows those containers recognises them immediately.

Adding thin aliases that forward to the old names would leave both sets alive and double the surface, so I won't do that. Renaming the wrappers themselves instead of the callees would not help either, because the wrappers are already descriptive. The callee is the thing that has to carry the meaning. The cost is that every caller across the project has to move in the same step. Any call site left behind fails to compile rather than silently misbehaving, which is the safe failure mode for this kind of edit.

Overloads need care. The MD5 file is collapsing gcs overloads into MD5Update overloads that differ only by parameter type. I must check that none of my new names collide with an existing method of the same signature in the partial class Module1. In particular, StringAssign and StringTidy must not clash with other members, and the name and id tree helpers must stay distinct, because they take different node types (aif vs aig, ahw vs aic). Casts at call sites stay exactly as they are, for example (agv*)self and (ahw*)self, so overload resolution picks the same target as before. Arguments also stay untouched, such as true and 0u to StringTidy, and the return null that follows _Xbad_alloc.

Beyond the definitions, there are probably doc comments and other partial-class files still mentioning the old short names, like the CStringArray and dialog helpers being renamed in the dialog file. Those need a sweep so the comments do not refer to names that no longer exist.

Since behaviour must be identical, the real check is that the project builds with no remaining references to the old identifiers. A test should pin down observable behaviour around the renamed paths: constructing a string map and inserting an entry, then finding it and iterating forward and backward across it. It should also destroy the map and compare strings that differ by length and content, expecting the same sign as before. A socket extension with an allocated receive buffer should still free that buffer and its name on scalar delete.